The client's end-to-end tests carry comments that open with internal work-item labels such as "Job 70:", "Job 73:" and "Job 65:". These numbers mean nothing to anyone reading the tests today. They do not say what the test checks, and they will only get more confusing as the tracking behind them fades. The comments should simply describe the behaviour each test pins down, the way the rest of the comment text already does. Nothing about what the tests do should change. Only the leading labels should go, so the suite reads cleanly for new maintainers.

Each test in this file has a short prose comment above its [Fact] method. That comment describes the scenario: the handbook listing monsters, the sky city guard counting down, the special event skill locked without a weapon, the trials tower climb, the treasure map flight, the rift keeper, the escort and convoy robbery, the stone book, the quiz, the word collection, and the square dance. Every comment begins with a "Job NN:" label, with numbers running from 64 to 73 and some repeated: 65, 68 and 73 each appear twice. After the label, the sentence starts in lowercase as if continuing a list item.

The labels are the problem. They point to bookkeeping outside the code. They do not help a reader understand the test, and they are not even unique per test, so they cannot serve as identifiers either. The descriptive text that follows each one already says everything useful.

My plan is to drop the "Job NN: " prefix and capitalise the first word of what remains, so each comment reads as a normal sentence: "The function menu's handbook…", "A special event lends…", "Talking to the rift keeper…". I keep the wording of the rest of each comment exactly as it is, including the continuation lines, because those describe the asserted behaviour and are accurate to the test bodies. Some first lines get a little shorter. I won't reflow the following lines to match, because that would churn text for no benefit. I also considered renaming the labels into something like a feature tag. The method names, such as SkyCityGuardCountsDownAndCloses, already serve that purpose, so a second label would just duplicate them.

Edge cases are few, since these are comments. Any comment whose first word after the label was already a capitalised proper noun would just stay as it is, but here every remainder starts with an ordinary word ("the", "a", "talking"), so each one needs its first letter raised. I need to make sure I don't accidentally touch the method names, attributes, or the Play.Do and Play.Until calls next to the comments. The code must compile and behave exactly as before.

The same labels probably appear in other test files or helper comments in the client test project. Those should get the same treatment so the convention stays consistent, and I'll search the project for "Job " followed by a number to find them. If any documentation or index refers to tests by these job numbers, it would need a look too, though I'd expect the method names to be what people actually cite.

No new test is needed, because there is no behavioural change to pin down. The check is that the suite still builds and every [Fact] here runs as before. A quick grep after the edit should confirm that no "Job" prefix is left in test comments.